Our data-access and UI helpers are full of casts that exist only to make conditional expressions compile: boxing an int, date or DBNull to object before assigning a SqlParameter value, casting null to a nullable type, or casting forms to object before comparing them. They make simple null-or-value choices harder to read and are copied into every new helper. I want these casts gone across the common code and components, with exactly the same values sent to the database and the same comparison results, so the code reads plainly and new code follows a cleaner pattern.

Today each SqlParameter helper picks between a real value and DBNull.Value with a conditional, and one branch is cast to object, as in `(object)by.PersonnelId`, `(object)dueOn.Value.Date` and `(object) DBNull.Value` in Text and Long. When casts null to `(DateTime?)`. In older C# a conditional needs one branch to convert to the other's type, and int and DBNull, or string and DBNull, share no such type, so the cast was required. From C# 9 a conditional with no natural type takes the type of its target. Value is declared object, When returns DateTime?, and the count helper returns object, so each conditional has a target and the casts add nothing.

Target typing only applies when the branches have no natural type, and that holds everywhere here: int and DBNull, DateTime and DBNull, string and DBNull, null and DateTime, null and double, null and int. The int is still boxed as an int and the date stays a date, so the parameter values are the same. The casts in the form comparisons are another case. Form does not overload ==, so `candidate == moving` is already a reference comparison and `(object)` changes nothing. I'll leave the null checks and the `home && by.PersonnelId > 0` condition alone so only the syntax changes. This needs C# 9 or later, so I still need to check the project's language version; an older setting would stop the build.

There should be no change in behaviour, so tests should pin that down. An empty or whitespace string sends DBNull from Text and Long, and otherwise the text, trimmed where the helper trims it. @ByPersonnel and @CancelledBy carry a boxed int only when home and the id is positive. @Due carries the date part or DBNull. When gives null for null or DBNull and a DateTime otherwise.